Booting the Basketball game has no test for the legal panel it should show before its level loads. I want Basketball boot to swap the initial panel for the legal notice, keep it up for about two seconds, then load the Basketball level.

Today the test base class's Boot builds the fake UI hierarchy (Initial, Legal, Warning, Progress Bar) and the Bootstrap component. It then runs the host until a level loads, within 600 frames. That is fine for tests that only care where boot ends up, but it hides everything in between. A test that wants to look at the screen after BootHelper.loaded flips cannot use it. So I am splitting the scene setup into a static BootScene that returns the bootstrap without stepping, and Boot keeps calling it followed by its existing RunUntil assertion. That keeps the current tests such as the Baseball one working unchanged.

The new test runs until BootHelper.loaded, steps once, and records the frame. It checks that the Legal object exists and that Initial is gone. Then it waits for the level and asserts it is "Basketball". The timing goes in as a window of 59 to 61 frames rather than an exact count, probably to allow for one frame of slack either side of a two-second wait at 30 frames per second. The matching Basketball boot behaviour is probably elsewhere and still needs checking.